In the delete-behaviour setup of the data model, the list of dependent entity types that should cascade is called `restrictEntityNames`. The name says the opposite of what the list does, and it holds types, not names. Readers could easily misread which relationships cascade. It should be named for what it does.

The list holds `Type` objects such as `TrBuyFactorArticles` and `TrBuyRequestResults`. In the loop, any relationship whose `DeclaringEntityType.Name` matches one of their `FullName` values gets `DeleteBehavior.Cascade`. The comment above the list already says these are owned dependents whose required keys cascade. So `restrictEntityNames` is wrong twice over: it suggests Restrict behaviour, and it suggests strings when the list holds types. I'm renaming it to `cascadeEntityTypes`, which matches both the comment and the effect. The two uses are the declaration and the `Any` check, and both are local, so nothing outside this method needs to change.

This is a rename only. The FullName-to-Name comparison, the required/optional handling and the list contents all stay as they are. No behaviour changes, so no new test is needed. An existing model check, if there is one, should still see the same cascade relationships. It fits alongside the other renames being done to make parameter and local names match their meaning.